The cloud speaker class hides the Acapela types behind local using-aliases, CloudClient for the client and AcapelaVoice for the voice profile. Readers have to look up what each alias really means. The sibling speakers are being cleaned up in the same way. The class should refer to the vendor's client and voice types by their real names, and its behaviour should stay the same.

CloudSpeaker currently aliases Acapela.AcapelaClient as CloudClient and Acapela.Core.UserProfile as AcapelaVoice. The aliases are used in four places: the client field, its construction in the constructor, the voice list returned by GetVoicesAsync, and the cast of item.VoiceSource in SpeakAsync. The names suggest types of our own, when they are just vendor types. The other speakers, VoiceProvider and CloudVoiceSpeaker, are dropping the same kind of alias, and VoiceManager is dropping its tiny wrapper helpers. I want this class to follow the same style.

I import the Acapela and Acapela.Core namespaces and use AcapelaClient and UserProfile directly. I keep namespace imports rather than fully qualified names, because they read better across those four sites. One risk is a name clash: a UserProfile or AcapelaClient type in our own code or another imported namespace would make the references ambiguous or bind to the wrong type. I need to check that this compiles cleanly. The change is purely at compile time, so the existing voice-list and speak tests only have to keep passing. SpeakAsync should still cast VoiceSource to the Acapela profile type, and a non-Acapela source should still come back null from the as-cast.